When a key signature is dropped in the middle of a sounding note and the user answers Yes to splitting it, the two cut parts must keep the pitch of the note they came from. The new key must not respell them. One test currently checks this for two scenarios in a single score, with an undo between them. That makes a failure hard to read and lets the first scenario leak into the second. The tests should check the half-note case and the chord case separately, each on its own fresh score, with the pitch asserted directly.

I'm touching the key-signature insertion code too. When the split branch is taken, it will now record the pitch of the last notehead or rest before the new key, `noteLastBeforeKS`, and keep it in `splitNotePitch`. It does this before anything is transposed or cut. In the paths where the split branch is not taken it sets `default(Pitch)`. The point is that the cut-off remainder is rebuilt from the pitch the note actually had, not re-derived under the incoming key. The tests have to pin that down in a form that is easy to diagnose.

Today the pitch check lives in `YesToTheSplit_UnderAKey_EachCutPartKeepsThePitchItWasCutFrom`. It builds one score, splits an F4 half note in bar 1 at beat 4, undoes, and then, in the same session, adds a chord to bar 2 and splits that at beat 2.5. The second half depends on the first undo having left the document clean. If the half-note case fails, the chord case never runs. I'd rather each scenario own its score.

The half-note scenario overlaps heavily with the existing test `YesToTheSplit_KeyOverAHalfNoteAndClefInsideARest_CutThemAtTheMark_AndUndoRestoresTheBar`. That test already adds a half note at beat 3 of bar 1, answers Yes, and inserts G major at beat 4. But its note sits on the middle-C line. C isn't touched by G major, so a respelling bug would go unnoticed there. I'll move the note up three lines to F4, which G major would sharpen. Then I'll add an assertion that the bar holds two F4s after the split, alongside the existing "n3 n4 r1 r2" layout check. Moving the note shouldn't affect that layout string, since it only records beats. The `Pitches` helper has to move above this test so both tests can use it. It orders by beat and then by descending line, which gives a stable order within a chord.

The remaining test becomes chord-only and is renamed to say so. It makes its own fresh three-bar score and works in bar index 2. It adds F4 and A4 at beat 2 and a lone F4 at beat 3, answers Yes, and inserts G major at 2.5. It expects F, A, F, A, F: the chord's two notes, their two cut continuations, and the untouched F4 after the key. After undo, bar 2 should read F, A, F again. I have to be careful about the pitch arithmetic. A smaller `Pitch` is higher, so A4 is `f - 4`, while on the line axis A4 is `f4 - 2`. The comment in the test should keep saying so.

Edge cases worth keeping in mind: the split picks the last notehead or rest before the key. With a chord at beat 2, that is one member of the chord. So I want the assertion to cover every cut note, not just one, to check that the pitch handling doesn't collapse all chord members to a single recorded pitch. How the production code treats the other chord members still needs a look. A rest before the key isn't split unless rests are transposed, and that behaviour is already covered by the clef-inside-a-rest part of the first test, so I leave it alone.

Both tests restore the prompt answer to Ask in a finally block, and I'll keep that so a failure doesn't leave Yes set for later tests. There is also an unrelated comment change in the control library: a left-facing repeat is now described as becoming a plain dot at the row end. That needs no test change here.